The promo code manager's batch save still refers to collection-state names (UncommittedChange, Updated, ToBeDeleted) that the other managers no longer use. Each item should be handled by the shared vocabulary of added, modified and removed, so promo code saves behave like every other manager's.

Right now the save loop in WC_PromoCodeManager forces any item with PromoCodeID of 0 into UncommittedChange. It then sends UncommittedChange to Insert, Updated to Update and ToBeDeleted to Delete. The other managers are moving to the common WC_ObjectCollectionState members Added, Modified, Removed and Unchanged. These old names are probably no longer members of that enum, so this file likely stops compiling, or at best drifts away from the convention the others follow. I am renaming the states in place rather than adding a translation layer in this file, because every sibling manager handles it that way.

The edge cases are in how states map. A zero ID must still force an insert whatever state the item arrived in. Update and Delete must each still be reachable. A Select Case runs only its first matching branch, so the forced-insert state and the update state have to be different members. A test should save a mixed collection: one new item, one existing modified item and one removed item. It should then check that each goes to Insert, Update and Delete respectively.